The serial port setup for the pole display passes the baud rate as a bare literal, 9600, in two places. This hides what the number means and lets the two call sites drift apart. The rate should be expressed through a named, shared value that matches the native serial settings, with no change in behavior.

The device-open path checks whether the upper-cased device path contains "COM". If it does, it calls NativeMethods.SetSerialPortSetting(m_PDHandle, 9600) and throws a PosControlException with ErrorCode.NoExist when the result is not 1. The public SetSerialPortSetting() wrapper makes the same native call with the same literal. The 9600 is a magic number repeated at two sites. I want both to use a CBR_9600 constant on NativeMethods, which follows the Win32 naming for baud-rate values. The value passed must stay 9600, so the native side sees no difference. The wrapper's return value and the error handling in the open path stay as they are.

I prefer a constant on NativeMethods to a local field in this class. The value belongs with the native signature it feeds, and other callers could reuse it. I still need to check that CBR_9600 exists on NativeMethods with the value 9600, and add it there if it doesn't. A test should confirm that both paths still pass 9600.